When a panel in the UI is closed while its show animation is still running, the fade overlay stays wired to its click handler. A later fade click can then trigger a close again. Also, calling Close twice during a hide lets two hide animations run, so the completion callback can fire twice. Closing should leave fade clicks detached and call `done` exactly once.

In the close path, the fade click handler is unsubscribed first. After that, the code kills `_showTweener` and calls `CompleteShowTween()`. The existing comment says that completing the show runs the open callback and re-subscribes `HandleFadeClicked`, and nothing undoes that. So the order is the bug: the detach happens before the re-attach. The fix is to compute the off-screen target and force-complete the show tween before the `_fade.OnClick -= HandleFadeClicked` step. Then the unsubscribe is the last word. I'm keeping completion of the show, not just killing it, because open callbacks should still run once. I'll fix the comment to match.

Separately, a second Close while hiding starts a new hide without stopping the old one. Killing any existing `_hideTweener` before storing the new `_doneHideAction` means only the new tween completes. I should check that Kill does not fire its completion callback, otherwise `done` still runs twice.

Tests should cover two cases. First, Close during show leaves fade clicks inert. Second, a double Close invokes `done` once.